The DEX comm info built for a mobile-cache customer does not carry the trading partner's setting for sending totals in the final DEX acknowledgement. Retailers that expect totals in that final ack never get them. The setting should follow the store's trading partner, the same way the 4010 flag already does.

Right now the DEXCommInfoForMobileCache constructor reads settings from the retailer only when customer.EdiPartnerNid is greater than zero. In that case it looks up the trading partner from the mobile download and copies IsDEX4010 into RetailerIs4010, takes the pack size overrides, and sets ConvertCasesToPacksForEADex. The retailer's SendTotalsInFinalDEXAck is never read, so SendTotalsInFinalDEXAckToRetailer probably stays at its default false no matter how the partner is set up.

The fix is to assign it from retailer.SendTotalsInFinalDEXAck inside that same block. Customers with no trading partner then keep false, which matches the existing behaviour for the other flags, and I'll update the comment to list this property too. I considered reading it lazily elsewhere, but that would scatter the retailer lookup. In the existing DEX exchange test, whose store's trading partner has the setting on, I'll assert the property is true right after confirming info.GetErrors() is empty.